The GIS server client classes still live under the old TaldaLor root namespace, including TaldaLor.Lawer.GISServerK9 and TaldaLor.DataTypes, while the rest of the product is moving to the CityServer name. These classes need to sit under the CityServer root namespace. Their namespace declarations, imports and fully qualified geometry type names should match, so callers build against a single, consistent namespace. Behaviour of the point-check client must stay exactly as it is.

This point-check client sits in TaldaLor.Lawer.GISServerK9. It imports the supportClasses and supportClasses.AttCheckOper namespaces plus TaldaLor.DataTypes. In its geometry switch it fully qualifies the types it casts to: TaldaLor.DataTypes.Extent for case 1, Polygon for case 4, and Circle for case 2. From those it fills opr.rect, opr.pPolyXY and opr.center. The rename is part of a wider move, because the sibling clients (line check, pipe overflow, media, route planning, print and hydraulic) are being moved to CityServer at the same time. If this file stays behind, it stops resolving the shared types once they move. So I rename the namespace declaration, the three using directives, and every fully qualified type reference to the CityServer root. I leave the logic alone.

I keep the explicit qualification on Extent, Polygon and Circle instead of leaning on the using directive. Those names may collide with similarly named types in the support namespaces. Keeping the qualified form is the smallest change that cannot introduce an ambiguity. Other places still need a look: the supportClasses types such as D_Rect and D_Dot, any project files or assembly settings that set the root namespace, and any string-based type lookups or serialization that embed the old name. Nothing here should change at runtime. A test should build the project and call the check with an extent, a polygon and a circle, confirming that the request fields come out as they did before the rename.